The sessions list builds its @From and @To date parameters twice: once when showing the list and again when Save re-runs the same query. The two copies have to agree, with From at the start of the first shown day and To at the start of the day after the last shown day. If only one copy is edited, Save would quietly act on a different range than the one shown. The range should be defined in one place so both paths always use the same shown days.

Right now the show path passes the query to DBObject.dataget with "get" and two SqlParameters built inline. @From is fromTxt.Value.Date, and @To is toTxt.Value.Date.AddDays(1). saveBtn_Click passes the same Qry with "Update" and rebuilds the identical pair by hand. The query filters on SessionDate >= @From and SessionDate < @To. The AddDays(1) together with the strict less-than is what pulls in every session on the last chosen day, so dropping it in one copy would shift Save's window. I'll move the pair into a small private method that returns a fresh SqlParameter array and call it from both places. Each call builds new parameter objects, which I think matters: a SqlParameter can probably belong to only one command's collection at a time, so caching one array and reusing it is riskier.

Other forms are getting the same kind of helper, so the shape stays familiar. The helper reads the pickers when it is called, so Save uses whatever dates are in the pickers at that moment, exactly as it does today. A test should check that a session at late evening on the To day is included, that one at midnight on the next day is excluded, and that Save and Show cover the same range.